This instruction wrapper in BrareLor.Runtime.VisualScripting, and its nested async Run state machine, read and write native fields and invoke native methods through pointer handles that are never declared. The project fails to build, so these instructions cannot be used. The handles need to exist, matching the other instruction wrappers, so the code compiles and the accessors can resolve their native fields.

The state machine's accessors, such as the awaiter getter that boxes a TaskAwaiter, probably locate their data through field-info pointers like NativeFieldInfoPtr___u__1, and the outer class probably uses handles for m_Trigger, m_WaitToFinish, the constructor, get_Title and Run. Those names are referenced but have no declarations, so compilation stops. Sibling instruction classes (the time-frame, saturation, radius, jump-force and angular-speed instructions) are missing the same kind of declarations, so I am fixing them all the same way.

I'll declare them as internal static System.IntPtr at the bottom of each class. The state machine gets __1__state, __4__this, __t__builder, __u__1, args, MoveNext and SetStateMachine. The outer class gets m_Trigger, m_WaitToFinish, _ctor, get_Title and Run. The names have to match the references character for character, or the build still fails. The values stay zero until something assigns them; a static initializer probably does that, but I still need to check it. A test should confirm the build succeeds, and that after initialization the accessors read non-zero handles and correct offsets.